Two things in the reading workflow need tests that pin them down. First, after an ordinary sign-in without automatic login, the typed password stays in the saved user settings. It should be kept only when automatic login is chosen. Second, when a user drops a file into the attachment list and then clears that list, the cleared file is still sent with the request. Only what is visible in the list should go out. Both are wrong today, and the tests should fail if either comes back.

The login path in the main form writes Login_PWD from the typed password on every successful login, whatever the value of bAuto. The fix is to store it only when bAuto is set, and an empty string otherwise. The existing login test already signs in as "hospital"/"pw" and checks the server token. Right after that I can assert that the saved Login_PWD is empty, since this login is not automatic. The Settings class is probably internal to the application assembly. So I reach it by reflection through frmMain's assembly, cast its Default instance to SettingsBase, and read the value by key. That avoids needing access to the internal class.

The attachment problem comes from btnClear. It only clears the items of the focused list view, while ls_attach, the list the send path reads, keeps its entries. The two then fall out of step, and a cleared file is still uploaded. The fix clears ls_attach as well when lv_attach is the focused view, so the two stay index-aligned. To reach that branch in the test, lv_attach has to be the focused view. The focused view is probably set from the list's Enter event, so I invoke OnEnter on lv_attach by reflection before clicking btnClear.

The send test then drops the image into lv_attach, enters the list, clears it, and drops the note. The checks that already follow on what the server receives should then see only the note as the attachment. Whether they check the attachment list exactly, and not just that the note is there, still needs a look. Using the image as the cleared file helps, because it is a file the request really does send, through listFiles.